Kompas transfers should be refused unless the tenant has the Kompas integration switched on and a token saved. POS payment tests that pull in Kompas inventory need a tenant set up that way. The cash-payment test should also check that a register's computed closing cash includes the sale.

The POS payment tests call `api.SignUpTenant(context)` and then `TransferKompasInventory()`. Other files now show transfers being refused with "The Kompas integration is off or has no token." So a plain tenant no longer gets inventory. The other POS test files switch to `SignUpTenant(..., kompas: true)`, and I do the same here. The alternatives are to turn the integration on through the Kompas page inside each test, or to loosen the refusal. Both are worse: the first repeats setup in every test, and the second undoes the point of the refusal. The `kompas` parameter on the fixture probably still needs checking, to confirm it saves both the flag and a token.

While I am in the cash test, I want it to also cover the register's closing side. After the cash sale completes, I render `RegisterStop` and wait for the second spin-edit input. Its value should equal 500 plus `shop.Total`, formatted "n2". The 500 is the register's opening amount. The wait is needed because the value loads asynchronously.